The defeat panel compares the session's game mode against `GameMode.Campaign`. The game-mode enum now names that mode `Adventure`, so this comparison no longer matches the current enum. Players who lose an adventure battle should still see the Retry button and the hero or skill level-up prompts. Multiplayer and replay-recording games should still not get Retry.

Right now `BGameOverPanelView` gates two things on `SessionData.Instance.gameMode == GameMode.Campaign`. The first is whether `btnRetry` is active, which also requires that the game is not multiplayer and that the replay is not recording. The second is the block that checks `CanLevelUpHero(gc)`. Across the project the enums are being aligned: `BTeamView` now compares against `GameMode.Adventure`, and several `Empty` values elsewhere become `None`. This file needs the same treatment, so both checks should read `GameMode.Adventure`. I am not adding a second accepted value or any mapping. A single mode name keeps every caller agreeing on what "adventure" means.

The other parts of the Retry condition stay as they are, and so does the code that hides the level-up buttons. I should search the remaining files for leftover `GameMode.Campaign` references. A test should end an adventure battle in defeat and check that Retry is visible. It should also check that Retry stays hidden in multiplayer and while a replay is recording.